The playlist export format enum uses lowercase member names (m3u, pls). Every other public enum in the codebase follows .NET PascalCase naming, so these stand out and trip style analyzers. Please rename the members to follow the standard convention. Behaviour must stay exactly the same: "m3u", "m3u8" and "pls" input strings (case-insensitive, trimmed) still parse, and the rendered M3U and PLS output does not change.

PlaylistExportRenderer.ParseFormat trims and lowercases the incoming string, maps "m3u" or "m3u8" to the m3u member and "pls" to pls, and throws ArgumentException for anything else. The render method then branches on format == pls to choose the "[playlist]" header over "#EXTM3U", to emit numbered PLS entries, and to append NumberOfEntries and Version=2. The only problem is the lowercase member names on PlaylistExportFormat. I rename them to M3u and Pls and update each reference in this file: the two switch arms and the three comparisons against the PLS member.

The user-facing strings matched in ParseFormat are separate from the member names, so parsing input does not change. The risk lies elsewhere. If any code turns the enum to a string with ToString, or serializes it by name in JSON, settings or an API response, the output changes from "pls" to "Pls". Enum.Parse calls that do not ignore case would also break. I still need to check the enum declaration itself, plus other callers, tests and any serialization of the value. Tests should confirm that "M3U8 " and "pls" parse to the renamed members, that an unknown string still throws, and that the rendered M3U and PLS text matches the current output byte for byte.